When a skill group has only one level, the battle skill list and the level picker compute that level's progress step from an index before the group's first threshold. This gives a wrong step, and it can crash. The step of a one-level skill should run from 0 points. The test case is a one-level skill reached at 2 points, which should read 2/2.

In the branch where the next level's entry in skl_l is negative, the code treats the skill as fully learned. It sets fx to 1 and takes the step as sklp_u[5*x + i - 1] minus sklp_u[5*x + i - 2]. When i is 1, meaning the group has a single level, i - 2 points at the previous group's last threshold. For the first group it points at index -1. So the bar and the cur/need numbers are wrong, or an index exception is thrown. The fix is to subtract 0 when i is not greater than 1, because a one-level skill's step starts from no points.

The field-menu helper has the same formula and needs the same guard, keyed on idx > 1, so the field menu and the battle menu agree. I'm not touching the other branches. A test should give every character skl_l[1] = -1, sklp_u[0] = 2 and sklp[0] = 5. It should then open Skill in battle and check that "2/ 2" appears both in the list (state 0x10406) and in the level picker (state 0x10407).